The DAC can already retrieve some document types by a free-form where condition. Work-hour notes and operation transfers have no such retrieval, so neither can be pulled out of the source system to be re-imported. We need both loaded into a DataSet by condition, in the same shape their import reads. For work-hour notes that means the header, summary, reason and detail tables. For operation transfers it is the single transfer table. Without this, these two document types cannot be exported or replicated the way the others are.

The class already has retrieval methods that follow one pattern. Each one puts the caller's where condition into a Hashtable under "Condition". It calls _FillArrayUsingColumn against a "GetIDsByCondition" command to collect the ids, and returns -1 if that comes back null. It then loops over the ids, calling _Fill for each table with the id as a parameter, and returns the number of ids. The last method before the new ones ends with exactly that `return aiId.Length`. Nothing like this exists yet for work-hour notes or operation transfers.

The SQL command collection is getting matching commands. WorkHrNote_GetIDsByCondition appends the raw condition to a SELECT over sfc_workhrnote aliased WorkhrNote, so callers write conditions against that alias. There are also per-table commands for the header, sum, reason and probably detail tables. Those return the order code and line in place of MoId and MoDId, and the operation sequence from the routing detail. So the DAC side only wires names together: four _Fill calls keyed on @WorkHrId into "WorkhrNote", "WorkhrNoteSum", "WorkhrNoteReason" and "WorkhrNoteDetail", and one keyed on @TransformId into "OpTransform". I am copying the existing pattern rather than writing a single set-based query. That keeps the code consistent with its siblings and with what the import DataSets expect, even though it costs a round trip per table per id.

Some things still need a look. The OpTransform commands, including their parameter name and key column, must exist in the command collection. The table names passed to _Fill must match the WorkHrNoteDS and OpTransformDS table names. The header query uses inner joins to mom_order and mom_orderdetail, so a note whose order has gone would be silently dropped. A test should check the -1 path, that an empty match returns 0 with empty tables, and that a known note fills all four tables with its rows linked by WorkHrId and WorkHrSumId.